In the settings panel, the sound-effects and music toggles light up the wrong indicator. Pressing the SFX button flips the music indicator, and pressing the music button flips the SFX indicator. Each button should flip the indicator that belongs to it, so the on/off state the player sees matches what they just changed.

Right now `Sfx(GameObject obj)` starts by calling `_bgm.SetActive(!_bgm.active)`, and `Bgm(GameObject obj)` calls `_sfx.SetActive(!_sfx.active)`. The indicator objects are crossed. The rest of each handler checks its own pref, "sfx" in `Sfx` and "bgm" in `Bgm`, so the saved settings are probably fine. Only the visual toggle is wrong, and the two indicators drift out of sync with what is actually muted. The fix is to have each handler toggle its own object: `_sfx` in `Sfx` and `_bgm` in `Bgm`. I could instead rename the fields or swap their Inspector assignments. That would hide the mismatch rather than remove it, though, and whatever initialises these objects from the prefs probably needs a look to confirm `_sfx` really is the SFX indicator.

A check should press each button on its own and assert two things: only that button's indicator flips, and the other indicator keeps its active state.